The soldier tech panel shows running totals for several stats, but nothing for a unit's special attack. For archers and other units with a special attack, the panel should also show the total special-attack bonus and the total special-attack radius bonus. These should appear in the same "current% +(next%)" style as the existing lines, labelled with the existing attack-enhance and attack-range-enhance strings. Without this, players can't see what their tech levels add to these stats. A test should confirm the archer panel reports these numbers correctly.

UIOneSoldierItem's refresh already builds one label per stat, such as m_totalBingliBonus. Each label reads "Name: before% +" followed by the colour tag and "(next%)". Both percentages go through Mathf.CeilToInt on the value times 100, because the doubles are not exact. The special-attack and special-attack-radius figures are not written to any label, so an archer's bonus from fSpAtkBonus and fSpAtkRadiusBonus never reaches the screen. I'll add two more labels, m_kTotalSpAtkBonus and m_kTotalSpAtkRadiusBonus, right after the strength line. They use ConstString.AttackEnhance and ConstString.AttackRangeEnhance, take the same fontColor, and round the same way.

Those lines read beforeTechSpAtkBonus, nextTechSpAtkBonus and the two radius counterparts. I still need to check that these totals are computed earlier in the method, from the soldier's nSpAtkType and nSpAtkRadiusType as matched against TechSystem.MiliSpAtkType, plus the tech rows. If they aren't, they have to be added alongside the existing before/next sums. The two label fields also need to exist on the component and be wired in the prefab.

Testing this is awkward because the panel has many public widget fields and no prefab is available in the test run. Assigning each one by hand would be long, and it would break whenever a widget is added. So I'll write a small generic helper in the test class. It creates an inactive GameObject, adds the screen component, and reflects over its public fields. For each field it creates a child object and assigns either the GameObject itself or an added component of the field's type. It only fills fields typed as GameObject, or as a Component type from outside the screen's own assembly. Project-defined components are left alone, since making one would run its own lifecycle with nothing filled in. Only then does it activate the object, so Awake sees populated widgets.

The helper has a few edge cases. One-dimensional arrays are filled slot by slot, which assumes the field initializer has already allocated the array. If an array field is null, the helper falls into the single-value branch, so array fields must be pre-sized. Multi-dimensional arrays are skipped. The tech upgrade buttons in m_kTechUpgBtn come out as bare GameObjects. The test gives each one a BoxCollider before calling SetMiliType, because the refresh probably toggles a collider on them.

The test itself puts fixed data into the global tables. The archer's tech config points SldLevel1 at soldier 9101. That soldier's special-attack type and radius type are both the archer's MiliSpAtkType, with bonuses of 0.5 and 0.25. All four tech slots point at tech 9102, which carries no bonuses. The player's archer is set to level 1 with all item levels at zero. The test expects ": 50% +[03A51b](0%)" under the attack-enhance label and ": 25% +[03A51b](0%)" under the range label. This pins down the base value, the rounding, the colour tag and the zero next-step increment in one string each. The 0.5 and 0.25 bonuses are chosen so the float-to-percent ceiling is unambiguous.

These tables and the player's tech data are shared with other tests. Everything goes in a try/finally that destroys the panel, restores the archer's level and item levels, and removes the injected rows from CSVTechConfig, CSVSoldier and CSVTech. That way no later test sees the fake archer.